Some local variable names mislead readers. In the site-ticking loop, a collection of camp ZDOs is called `ids`. In `Endpoint`, the polyline is called `parent` and the chosen endpoint index is called `last`, even when that index points at the first point. The names should match what the values hold, with no change in behaviour.

In the server tick, `ids` holds whole ZDOs filtered by `Registry.CampHash`, not identifiers, so the name sends readers looking for id lookups that are not there. In `Endpoint`, `parent` is simply `lines[index]`, one line's points. `last` is set to 0 when `side` is 0, so for side 0 it names the first point, which contradicts its name. I am renaming these to `sites`, `line` and `end`. Those fit the surrounding comments about sites and ends, and the same kind of cleanup is happening in the related files. I am not restructuring the code, for example by splitting the outward-neighbour index into its own variable. The rule that the neighbour is index 1 for side 0 and `end - 1` otherwise stays as it is.

These are purely local renames. No other code has to change, and the logic, including the `.Unit` normalisation and the owner-claim loop, stays identical. A test can pin down `Endpoint` on a short polyline for both sides: Point should be the first or last element, and Outward should point away from the adjacent point.